In GameTutorial, the handler for the game manager's planet-passed event is named as if it generates random events. All it does is advance the tutorial steps. The misleading name makes the tutorial flow harder to follow. It should be named for the event it handles.

GameTutorial subscribes to OnPlanetPassed in Start and unsubscribes in OnDestroy, using a private method called GenerateRandomEvents. That method only forwards planetsPassed to TutorialStepsController. The name probably comes from some other component's random-event logic, and it suggests behaviour this class does not have. I'll rename it PlanetPassed so it matches the event it handles. Other names I considered would describe the tutorial logic instead, but TutorialStepsController already does that job, so naming the handler after the event keeps the two roles separate. Behaviour does not change.

The method is private, so the only references are the += in Start and the -= in OnDestroy. Both must use the same name so that unsubscribing removes the same delegate. I still need to check whether any serialized reflection or SendMessage call uses the old string; it is unlikely for a private handler. This belongs with the wider naming cleanup, where AsteroidField's DestroyField becomes HideField and car parameters become ship. A test should show that passing a planet still advances the tutorial step, and that destroying the component leaves no subscription on OnPlanetPassed.